The key parser still labels its constants and setup code with section numbers such as "4. Specific", "4.1", "4.2", "4.3" and "6. Lightstreamer Subscriptions". Those numbers point into an outline that a reader of this file does not have, so they tell nothing about what each block holds. I want the region names and section comments to say what the block contains: the name stub, the group name prefixes, the item name prefixes and the subscription tables. Code, constants and behaviour must stay exactly as they are. This is a readability cleanup only.

Today the parser groups its constants under a region called "4. Specific", with line comments "4.1:", "4.2:" and "4.3:" over the name stub, the group name prefixes and the item name prefixes. The dictionaries _groupTypeItemNamePrefix and its group counterpart sit in "6. Lightstreamer Subscriptions". So does the method that fills both tables. Inside that method there are more numbered comments: "4.2 Group Names, the name must exactly match those listed there", a bare "// 4.2", and "4.3 Item Names". The only thing the numbers do is point at sections of some external outline. A reader who opens the file cannot resolve them, and the bare "4.2" carries no information at all.

The fix is to rename each label after what it contains. The "4. Specific" region becomes "Name prefixes". Its three subsections become "Name stub", "Group name prefixes" and "Item name prefixes". Both "6. Lightstreamer Subscriptions" regions drop their number, and each #endregion gets the same text as its opening #region so the pairs still read cleanly. In the filling method, the group comment keeps its useful half, that the names must exactly match those listed. It becomes "Group names: the name must exactly match those listed there", and the redundant bare "4.2" line goes away. "4.3 Item Names" becomes "Item names".

I could also merge the two separate "Lightstreamer Subscriptions" regions, or move members around so related pieces sit together. I'm not doing that. It would turn a comment-only change into one that reorders members, and the goal is a cleanup anyone can review at a glance. The existing explanatory comments also stay untouched: the summaries on uniqueness of group prefixes, the note on the comment above the constants about SLID, and the remarks on plural prefixes. They already describe intent without numbers.

Edge cases are minimal because nothing executable changes. The constant values stay as they are, for example "PAPI.V1.P", "PAPI.V1.TA", "PAPI.V1.TAs" and the PublicApiNameRegex pattern, and the Add calls stay in the same order. Region directives in C# are purely editor markers, so mismatched text between #region and #endregion would not break the build. I still keep them identical for consistency. I should check that no other comment in this file still refers to "4.x" or "6." numbering, since an orphaned reference would be confusing once the anchors are gone.

Alongside this there is related tidying elsewhere. One example is renaming a vague local in the orders collection change handler from value to order. This file's part is self-contained, though. Nothing outside depends on region names or comments, so no callers need updating.

As for tests, there is nothing new to pin down behaviourally. The existing tests for generating and parsing group and item names should pass unchanged, and that is the check that matters. It confirms the prefix tables and the reverse lookup behave exactly as before, including the Position versus Positions distinction that relies on the whole captured prefix matching.